In the port combo box handler, the local that decides whether the connect radio buttons are usable is named `flag`. That name says nothing about its purpose. Rename it so the handler reads clearly on its own, with no change in behaviour.

Right now comboPort_SelectedIndexChanged sets a bool `flag` to true when comboPort.SelectedIndex is greater than 0 and to false otherwise. Index 0 is the "----" placeholder. It then assigns that value to the Enabled property of both radioConnectOpen and radioConnectClose. The logic is fine, but `flag` hides what the value means. Calling it `enabled` makes it plain that it is the enabled state handed to both radio buttons. I keep the if/else and the strict `0 <` comparison as they are. Collapsing it to a single expression would be tidier, but this is meant to be a pure rename that is easy to check.

The same handler exists in another file with the same `flag` name, so I rename it there too to keep the two consistent. While I am there, the vague `inum` and `line` locals in that file's memory-edit and buttonSend_Click code become `index`, `lineIndex` and `sendText`. The comment that mentions `inum` gets updated to match. A test should confirm that the placeholder index disables both buttons and any real port enables them.